In the folder-creation code of the PLCopenXML import, the loops that look for an existing folder to reuse name their loop variable `node2`. The name says nothing about what the variable holds. It should read clearly as an existing child node, so maintainers can follow the reuse logic without decoding it.

When creating folders from `foldersToCreate`, the code scans the children of either `parentNode` or `projStructure` for a node whose `GetName(true)` matches the wanted name and whose `IsFolder` is true. On a match it sets `bFolderExists`, moves `parentNode` to that node, and breaks. Both branches call the loop variable `node2`. That name hints at some relation to another `node` variable but describes nothing. The reader has to work out that it means "a node that already exists under the current parent."

I'll rename it to `existingNode` in both loops. That matches the comment about reusing an existing folder. This is purely a rename. The comparison, the break, and the assignment to `parentNode` stay the same, so behaviour is unchanged. I still need to check that no other variable named `existingNode` is in scope in the enclosing method, or the rename won't compile. Collapsing the two near-identical loops into a shared helper would be a bigger refactor than I want here. No new test is needed; any existing import tests covering folder reuse should pass unchanged.